The rule and menu test suites have drifted from what their summaries promise. RuleTests carries a Composer mash-note check and a number-to-words theory. MenuTests adds low-level checks of the submenu selection stack, volume decibel mapping and stored toggles on top of the player-facing menu flows. The scene builders also make buttons through two helpers and fish the exit prompt's "No" button out by reflection. Each suite should cover only what its summary says, and scene setup should be direct and consistent.

RuleTests describes itself as covering beatmaps, pools, numbers in words and note values. Two of its tests don't fit well. ComposerMakesMashNotesOnTheMiddleLane builds a Composer prefab by hand and reads its private songData through Build.Get. NumbersAreWrittenInWords pins NumberToWords.Convert output such as "Three hundred and five". MenuTests has a similar problem. It ends with CancelRestoresPushedSelectionsInTurnThenClosesTheSubmenu, VolumeIsStoredLinearAndMixedInDecibels and StoredTogglesReadOnlyOneAsOnAndDefaultToRumbleOn, which poke MainSubMenu and OptionsSO directly instead of going through a player's clicks. I'm taking these out of both classes and rewording each summary so it describes what is left: RuleTests drops "numbers in words", and MenuTests talks about the menus as a player uses them plus options stored across a restart. Whether any of this coverage should live somewhere else still needs a look before I settle it.

In the scene builders, buttons come from both Common.Button and Build.Button. I'm moving every call to Build.Button: MenuScene's MenuButton, OptionsScene's controls button, the back button in SoundtrackScene, the menu button in WinScene, the exit prompt's Yes button, and the song-select cover and play buttons. I still need to confirm that Build.Button accepts the same name, parent, onClick and label arguments.

SongSelectScene wires the prompt's "No" click to menu.OnMenuBack in a roundabout way. It reads exitPrompt back from the menu, then firstSelected back from the prompt, both by reflection. I'll have ExitPrompt hand out the No button through an out parameter and build the prompt before the menu, so the listener attaches directly. After that, pressing No must still call OnMenuBack, and No must remain the prompt's firstSelected.